Several test classes carry their own copies of the same small helpers for reading the game run's printed output: the screen listing at a frame, the items listing at a frame, and an item's position. Keeping these duplicates in step is tedious and error-prone. The tests should share one copy.

PlayerNeedsTests has a private static Screen(output, frame). It finds the "[frame N] screen:" marker and joins the following indented lines. AnimalsTests has the same method. Items and Position(line) are copied again across ChopMineTests, StartFixedLevelTests, SaveResumeTests, WorldActionTests, ItemCraftingTests and StartRandomIslandTests. The copies differ only slightly; ChopMineTests' Items takes a listing argument. I am moving them into GameRun as public statics, since every test already uses it to run the game. There, Screen is Items with the "screen" listing, joined with newlines. Each test file then imports them with `using static GameRun`, so the call sites stay as they are.

One edge case is AnimalsTests. It keeps its own three-argument Position(output, frame, name), which hides the imported one-argument version. Because the class's own Position hides the imported overload, I qualify the one-argument calls there as GameRun.Position. Screen in PlayerNeedsTests must return exactly the same joined text as before, because its assertions check substrings. The existing tests passing unchanged is the check that the shared helpers behave like the copies did.